The marshaller attribute for the ContactChange runtime class is named ContactChangeReaderComWrappersAttribute, which belongs to a different type's naming pattern. ContactChange should carry a marshaller attribute named after ContactChange itself, matching its callback class. Then the projected and ABI types line up, and readers aren't confused about which class the attribute serves.

In the ABI.Windows.ApplicationModel.Contacts namespace, the sealed attribute deriving from WindowsRuntimeComWrappersMarshallerAttribute is called ContactChangeReaderComWrappersAttribute. Right next to it sits ContactChangeComWrappersCallback. The projected class Windows.ApplicationModel.Contacts.ContactChange applies that Reader-named attribute. The name appears to belong to ContactChangeReader, so ContactChange is decorated with something that reads as another class's marshaller. I think the cause is a naming slip when the type names were paired up.

The fix is to rename the attribute to ContactChangeComWrappersAttribute and update the use on ContactChange to match. I'm not adding a second attribute and keeping the old name. That would leave the confusing one around. Before renaming, I still need to check whether a real ContactChangeReader attribute exists or is expected elsewhere, so there is no collision or dangling reference. Any other users of the old name need a search too. A test should confirm that ContactChange resolves its marshaller attribute and that the project still builds.